When the sub-code rule is [款号+花色] (code type 4) or [款号] (code type 3), only one size may be added. Today "select all" sizes is still allowed if nothing is selected yet, so several sizes slip in. Select-all should always be refused under these rules.

Today ValidateSizeSelAll checks cmbCodeType.SelectedValue. For type 4 it returns the "在[款号+花色]子码规则下只能添加一种尺码!" message only when ucdmSize.DtSelected already has rows. For type 3 it returns the [款号] message under the same row-count condition. That condition is the cause of the problem. The check runs for the select-all action. With an empty selection, the condition is false and validation passes, so select-all can put many sizes into a rule that allows only one.

Select-all can add more than one size at once, so the existing selection count does not matter here. I drop the DtSelected.Rows.Count test for both code types and return the messages as soon as the type is 4 or 3. Single-size adding should keep its own validation, but I still need to confirm that path applies the one-size rule by itself. One edge case remains: if the source list holds only a single size, select-all is now refused as well. The user can still add that size individually. A test should cover three cases. Select-all on an empty selection under types 3 and 4 returns the matching message. It also returns the message when sizes are already selected. Other code types still reach whatever checks follow in the method.